The inventory move processor is incomplete. Its constructor calls an initialisation step that does not exist, so the repository, unit of work, services, caches and logged-in user it relies on are never set up. It also cannot check the locations named in a move request, or look up the source stock a move should draw from. Moves should work like the other move detail processors. An unknown source location, or an unknown target location when target checking is requested, should be rejected with the usual "location does not exist" message. The source stock should be found from the owner, SKU and any source location, LPN, case or lots the caller gives.

Right now the constructor stores the work context and then calls InitByUnity, but the class has no such method. Every field the rest of the processor uses is never assigned: _repo, _unitofWork, _invService, _sysCode, _invCommonMethod, _invTransRecord, operationLogProcessor, cacheOwnerInfo, _user and _userssId. The validation and stock-lookup steps the move flow needs are missing too. The rest of the class probably calls them, so they need to exist with the behaviour the callers expect, which is worth confirming.

For initialisation I'll follow the pattern of the sibling processors and resolve everything from _unity. _sysCode is built over SysCodeSetting.MOVE_STATUS. The user and session id are read eagerly through Utility.GetLoginUser and Utility.GetUserSessionID, as the move detail processors do. The transfer processor reads them lazily through properties instead, but the fields here are plain, so eager is simpler. I'll resolve a plain UnitOfWork rather than a UnitOfWorkWrap, because that is the field this class declares.

The location check treats the source location as optional. If fromloc is given, it must exist as a location by id. The target is checked only when isCheckToLoc is set. Both failures throw a BusinessException that puts the location in brackets before C.R("Processor_DetailProcessor_000017"), the same message the transfer processor uses. One case needs a look: with isCheckToLoc set and toloc empty, GetByID is called with an empty key. If that returns null, the caller gets an error with empty brackets.

For source stock I'll query vinventory through _repo.GetQueryableByQuery. The query always filters on OWNER_ID and SKU_ID. Then it narrows by LOC, LPN_ID and CASE_ID only when the matching source field is non-empty, and by LOT only when the lots list is non-null and non-empty. The result maps to InvQueryDTO through WmsAutoMapper. An empty lots list must mean "no lot filter", not "match nothing". I'm not sure what the false argument to GetQueryableByQuery means; it probably controls tracking, which doesn't matter for a read.

Tests should check that building the processor resolves its dependencies without failing. For the location check: an unknown fromloc throws, an empty fromloc is skipped, and an unknown toloc throws only when isCheckToLoc is true. For the stock lookup: each optional filter narrows the rows only when it is supplied, and null and empty lots behave the same.